Several controls on the discretionary service form do nothing today. The town search buttons next to departure and arrival do not open the town list. The button that should copy the departure and arrival places into the service's stops does nothing. The location pins show no coordinates on hover, and other images show no tooltip. On the Webfleet tab, the order cannot be sent to the vehicle's navigator or deleted, and the delete button does not reflect whether an order exists. Double-clicking an RVTC log row opens nothing. Card-payment group rows show more than the grouped value.

The form already has an Itinerario area with departure and arrival places, towns, coordinates and times. It also has a Webfleet tab with send and delete buttons, an RVTC log grid and a card payments grid. None of these has behaviour behind it. The work is mostly wiring event handlers into the form. I group them in regions next to the existing ones, ahead of the Aceptar region. I still need to check that the designer actually hooks each handler to its control and that the tooltip controller is assigned to the images.

For tooltips I want one GetActiveObjectInfo handler on the tooltip controller, not fixed tooltip texts per control. The pin texts have to show the current contents of the coordinate boxes, which change while the user edits. Computing the text when the tooltip opens keeps it up to date. For any other control, the tooltip is its Tag, translated through Utilidades.Traducir. If no text results, no tooltip is shown.

Origin and destination town search do the same thing with different boxes, so they share one helper that takes the code box and the town box. It does nothing in read-only mode. After the INE town dialog closes, a code of zero or less means nothing was picked and the fields are left alone. Otherwise the code and the name fill the boxes.

Copying places into stops only makes sense for a saved service, because the stop needs iUltimoIdInsertado and sSerieFact. So it runs only in the UPDATE state and not when read-only. Departure and arrival become two ServDiscreParada records with place, town, coordinates, time and the seat count. An empty place is skipped rather than stored as a blank stop. If an insert returns -1, the error is shown and the loop stops, so a failed departure does not leave only an arrival behind. Either way the stops tab is refreshed afterwards.

For Webfleet, the order id is the service number, a dash and the invoice series. That makes it stable, so the same id can be sent, queried and deleted. Credentials come from the company config each time an order object is built, so a changed account is picked up without reopening the form. Sending requires UPDATE and a vehicle code. The order uses the vehicle's description as the object number, the arrival place as destination, and the departure date and time. X is mapped to latitude and Y to longitude, following how the coordinate boxes appear to be used; that convention deserves a second look against the stops and map code. The service's reply is shown as is. Deleting asks for confirmation first. After either action I re-check whether the order exists, and the delete button is enabled only if the query response contains the id. Because that query is a network call, it runs only while the Webfleet tab is visible and the form is in UPDATE.

The RVTC grid opens the log detail form for the selected row on double-click and ignores an invalid row handle. Card-payment group rows replace their text with just the grouped value; non-group info is left alone.

Tests should check these points. Copying with both places filled inserts two stops with the right times. An empty departure inserts only the arrival. Nothing happens in insert mode. The order id has the number-dash-series form. Cancelling the town dialog leaves both boxes unchanged.